Under Mono, the chat manager fails as soon as a chat window gets involved. The chat window hosts WPF views that cannot be loaded there, so any handler that touches the window throws, and the rest of that handler never runs. Incoming messages, read updates, room renames and exit notices stop being stored, and chat alerts never appear. The chat manager should keep its data up to date and still show the toast notification when the window cannot be created, and it should log a warning rather than crash.

Today CreateChatRoomForm builds a frmChatting inline, wiring FormClosed and Activated to it, then adds it to _chatRoomDic and shows it. The event handlers that reach an open window do it inline too. The completed-chat handler calls ChatControl.SetCompletedChatData, the read handler sets ChatControl.RoomInfo.readSequence, and the rename, receive and exit handlers go through ChatControl as well. Every one of these methods names frmChatting's ChatControl directly in its own body, next to work that has nothing to do with the window, such as _chatDataManager updates and locking _chatRoomDic.

The cause is how the runtime binds types. When a method body refers to a type whose dependencies cannot load, here the WPF views behind the chat window, the failure happens when that method is compiled, before its first line runs. Wrapping the window call in a try inside the same method does not help, because the whole method is already gone. So the read handler never reaches UpdateReadChatSequence, and the rename handler never reaches UpdateChatRoomName, even though those calls have no link to WPF.

The fix is to move every reference to the window's content into small methods of its own. That means NewChatRoomForm for construction and event wiring, plus one static wrapper each for setting completed chat data, the read sequence, the room name, a received message and an exit notice. Each handler then calls a wrapper. The store update runs first, and only the wrapper call can fail. I could have guarded each handler with its own checks or compiled the window out under Mono, but separate methods keep one build for both runtimes and make the shape of the fix obvious. I will put a short comment on the region explaining why these one-liners exist, so nobody later inlines them again.

In CreateChatRoomForm I catch TypeLoadException around NewChatRoomForm. I log a warning with the roomId and the message, and I return before anything is added to _chatRoomDic. When the call came from a notice, and the Notify settings have AlertChat on with AlertChatAction set to Notify, I still call NotifyActionHandler.CallNotifyChatting with the room name and the last content, so the user gets the toast. Nothing goes into the dictionary, so TryFindChatRoomForm keeps failing for that room. Later messages therefore take the auto-open path and try again, log again and toast again, which seems acceptable. One point still needs a look: the exception that actually surfaces may be a different type, for example a FileNotFoundException for a missing assembly, or it may come wrapped. I should confirm which one Mono raises. If it is not TypeLoadException, this catch does nothing.

Other files probably need matching care. Whatever else constructs or touches frmChatting should be checked the same way, and the project may need a runtime check elsewhere. The wrappers are static and take the form as a parameter, so they carry no state. Behaviour on .NET should not change: the same calls happen in the same order, and the close handler still drops rooms whose lastChatSequence is 0.

A test should pin down three things. First, under a simulated load failure, the read, rename and receive handlers still update _chatDataManager. Second, CreateChatRoomForm leaves _chatRoomDic without the room and raises the notify toast only when isNoti is true and the alert settings match. Third, on the normal path the form is registered, shown and, when closed, removed.